In the boat-making scene, the three drop handlers are named Glassfunction, Glassfunction1 and Glassfunction2, though they handle the wood, screw and hammer steps. There is no glass in this scene, so the names mislead anyone reading or debugging it. They should be renamed to match the tool each one handles.

Boatmaking_Sccene has three public methods with names that refer to a glass step that has nothing to do with this scene. Glassfunction runs when Wood1 is dropped and starts the Wood1 move. Glassfunction1 moves Tool4, which is the screw step, and then adds ScaleBtnEffect12 to Tool2. Glassfunction2 moves Tool2, the hammer. DDrag calls each of them by name from its Wood1, Tool4 and Tool2 drop branches, and its comments also name them. I will rename the methods to woodfunction, screwfunction and hammerfunction and leave their bodies as they are.

The callers are direct C# calls, so DDrag's calls and comments must change in the same step or the code will not compile. A SendMessage or iTween "oncomplete" string would not be caught by the compiler, so I still need to search the project for any string references to the old names. While doing this, I am also renaming playstars31 to playstars4 in the Room repair scripts. That callback is passed by string, so each oncomplete argument has to match its method name exactly. A test should drop Wood1, Tool4 and Tool2 on Rect in order, check that each step runs, and check that the stars play after moveout in each room.